The spin wheel code reaches the wheel's position and rotation through a `.transform` hop, even though the field it reads is already the wheel's transform. The same kind of clutter shows up across the project: redundant casts, needless class qualifiers, and temporaries used only once. It makes simple code harder to read and suggests a component/transform distinction that does not exist. I want the spin wheel cleaned up so it reads the wheel's transform directly, as part of a wider tidy-up. Spinning, tick sounds, rewards and where the reward effects fly from must behave exactly as they do now.

In the spin wheel logic, `wheel` is already treated as a Transform. `DORotate` with `RotateMode.LocalAxisAdd` is called on it directly, which works because DOTween's rotate extension targets Transform. Yet elsewhere the same field is read as `wheel.transform.position`, `wheel.transform.eulerAngles` and `wheel.transform.rotation.eulerAngles`. On a Transform, `.transform` just returns the same object, so the extra hop does nothing. It makes readers wonder whether `wheel` is some other component, and it is inconsistent with the `DORotate` call a few lines below.

The fix is to drop the `.transform` in every place it appears. There are seven places. The first two are the reward spawns in the earlier branch that grants hints and coins and then clears `isDoubleUp`. The next three are the `lastRotation` seed and the per-update delta and reassignment inside the `OnUpdate` callback. The last two are the reward spawns in the later reward-granting path, which calls `SaveProgress` afterwards. I'm not changing the field's type or adding a cached local. The field already holds what is needed, so renaming or caching would add churn for no gain. Because the values read are identical, the tick accumulation against the 50-degree threshold, the random turn count and extra angle, and the spawn origin for `SpawnHints`/`SpawnCoins` all stay the same.

This is part of a broader cleanup in the same spirit, so other files get matching edits:
- redundant `.transform` on transform fields in the menu layout code (`glassAnchor`, `table`);
- the unneeded `(float)` on the divisor in `Volume`;
- the `GameController.` qualifier dropped where the code already sits inside that class;
- a one-use temporary inlined into `AddPower`.

Each of these should be a pure readability change. I'll check each one still compiles against the declared field types, particularly that `glassAnchor` and `table` really are Transforms.

No new behaviour needs a test. What matters is that behaviour is unchanged. A spin should still rotate the wheel the same way and play tick sounds at the same rate. Hint and coin effects should still start at the wheel's world position, in both the double-up path and the normal grant path. A quick manual spin plus a compile check covers it. If there's a play-mode test for the reward flow, it should confirm the currency amounts and the spawn origin match what they were before.